There is no way to change game state by hand while playing or testing. Testers cannot add gold or energy, unlock or lock a die, level a die up or down, or clear the login count without editing save files. A hidden cheat menu is wanted. A long press on the options button should always open it, with a switch to turn cheats on and a way to clear logins. Once cheats are on, a long press on a resource, a dice bag item or the dice info dialog should offer cheats for that thing. Any changes should be saved.

The context currently binds SingleResource, DiceBagItem and DiceBagInfoDialog to their plain mediators: SingleResourceMediator, DiceBagItemMediator and DiceBagInfoDialogMediator. OptionsButton has no mediator binding at all. Nothing in the context reacts to a long press, and no dialog exists that lists cheats. That is the cause of the gap. None of the views that the cheats should hang off has any hook for them.

The least invasive route is to leave the views alone and swap their mediators for cheat-aware ones. Those are SingleResourceCheatMediator, DiceBagItemCheatMediator and DiceBagInfoDialogCheatMediator, which presumably extend the originals and add the long-press handling. I also bind a new OptionsButtonCheatMediator to OptionsButton. The other option would be to bind cheat mediators alongside the existing ones, or to put cheat code into the existing mediators. Replacing the binding keeps the normal behaviour intact, assuming each cheat mediator subclasses its plain one, and it keeps the cheat logic in one place. I still need to confirm that the subclasses call through to the base registration.

I put all of this in a new mapCheats step, called last from the mapping sequence. It binds CheatDialog through the DialogBinder at "Dialogs/CheatDialog" and routes CheatDialogSignal to CheatDialogCommand. CheatDialog gets a generic DialogMediator<CheatDialog>, because it only needs to show and close. The mapping also binds IAppResumeController to AppResumeController as a cross-context singleton. That class reloads the "Meta" scene, which is probably what a "turn cheats on" or "clear logins" action relies on to restart with fresh data. I need to check that nothing else already binds IAppResumeController, because a second binding would clash. The new usings for Belvalio.Cheat and judo bring in these types.

Several edge cases need care. Cheats other than the options button's must stay inert while UIToggler.CheatsOn is false, so holding Gold does nothing at first. Resource changes should show up right away but save only when the dialog closes. Unlocking a die should select it only if no other die of its type is selected. Level changes must stay within the die's levels. Other files also change: the test harness has to register the CheatDialog resource and an OptionsButton.

Tests should pin down three things. First, holding Gold shows no cheat dialog when cheats are off, while the options button's dialog appears and clearing logins saves zero. Second, once cheats are on, two clicks of "10" show 20 gold but the save changes only on close. Third, bag unlock, lock and level cheats respect selection and level bounds.